An exclusion message in USXCLUDE.HLP can be just a form and entry reference such as "1, 7" with no text after it. Such a message should still reach the user in full, as "Error: 1, 7", rather than coming out blank or mangled, so the exclusion stays visible.

The diagnostics read exclusion messages from USXCLUDE.HLP. A line like "1, 5 SSN missing." is probably split into a form-and-entry reference and the message text after it, which is how the existing link test finds form F1 and entry L5. Nothing covers a line that has the reference and nothing after it. That case probably leaves an empty message, or trips the split when it looks for text past the entry number. I need to check how the parser handles it. The behaviour I want is simple: if there is no text left after the reference, show the whole line unchanged instead of an empty string.

To pin this down, I add a third line, "1, 7", to the test message file. The two existing lines keep their positions, so the other tests are not affected. The new test adds exclusion 3 to an individual binder's first return. Exclusions are probably numbered from one, so that is the new line. The test asserts that Diagnose produces exactly one message, "Error: 1, 7". The test does not say whether a link to form 1 entry 7 is still attached; that can be looked at separately.